The throw-reach area (WorldManager.FieldOfThrowReachRect) comes out the wrong size whenever the item's Efficiency is not a whole number. Its width and height follow only the whole part of Efficiency, while its position uses the full value. A fractional Efficiency therefore gives an area that is too small and offset from the avatar. An Efficiency below one collapses it to nothing. The area's size should scale with the real Efficiency, as its position already does, in all four throw directions, so that throw reach matches the item's stats.

Today each direction case builds the rectangle from two kinds of expression. The X and Y offsets are computed in full precision and cast once, for example (int)(Cache.Avatar.CurrentPosition.Y + Cache.Avatar.Height - this.Efficiency * 20). The width and height are written as (int)this.Efficiency * 10 and (int)this.Efficiency * 20. Because the cast binds tighter than the multiplication, Efficiency is truncated before it is scaled. With an Efficiency of 1.5, the offsets assume a 15 by 30 area, but the rectangle is built as 10 by 20. In the Up case the area then no longer reaches down to the avatar's bottom edge. In the Left case it no longer ends at the avatar's right edge, which the comment there says it should. Any Efficiency below one gives a zero width and height.

The fix is to move the parentheses so that the product is cast, (int)(this.Efficiency * 10). This matches how the offsets are already written and changes nothing else. I considered rounding instead, but truncating the product keeps the size consistent with the offsets, which are also truncated after the arithmetic. Rounding would let the edges drift by a pixel. All four cases, Up, Down, Left and Right, share the pattern, and each needs both its width and height corrected. Whole-number Efficiency values produce exactly the same rectangles as before.

A test should set a fractional Efficiency such as 1.5 and check each direction. The long side should be 30 and the short side 15. For Up, the rectangle's bottom should equal the avatar's bottom. For Left, its right edge should equal the avatar's right edge. For Down and Right, it should start at the avatar's position. A further case with Efficiency under one should check that the area is no longer empty.